The export screen's "Fundo" and "Cotista" lists should be filled from the PAS database that the Config screen saves, like the other legacy screens. The current queries do not reliably reach that database, so users cannot pick the funds and investors that actually exist there.

Right now this controller queries Cotista and Carteira through the shared `_dao` field and passes `cnPAS` as a second argument. Each query is a plain select whose results go into the dropdown lists. The Fundo list always gets "Todos" first. The Cotista list only gets "Todos" when rows come back, and I keep that as it is. Going through `_dao` with a connection argument probably does not run the query on the PAS connection the way these screens need. The sibling controller has the same pattern in its Cotista and Agente lookups.

I will build a `SATDao` on `cnPAS` for each lookup and call `Consulta<T>(cmd, true)`. That matches the change in the sibling controller, so every PAS lookup goes the same way. I am not inventing a second path through `_dao`. What the `true` flag controls is unclear from here and still needs a look inside `SATDao`. A test should write the PAS config, insert a Carteira row into PAS, and call `Index` without a start date. It should then check that the view returns "Data De não definida" and that `ViewBag.Fundos` starts with "Todos" and contains the inserted fund.